When a sales view has no search conditions, choosing "All" for seller or site returns nothing, because "All" is matched literally as a seller or site id. It should mean no restriction, as it already does elsewhere. Also, opening an empty user-managed folder currently shows every sale instead of none, because an empty folder does not narrow the results. Both cases make the folder view show the wrong sales and confuse users.

On the path with no search conditions, the method always adds the folder clause, system or user-managed. It then adds an Eq filter on SellerUserId whenever eBayUserId is non-blank and an Eq on ListingSiteId whenever eBaySiteId is non-blank. The comment there says outright that "All" has no special meaning on this path. That is why "All" finds nothing: no transaction has a seller or site id of "All". The other branch, which returns early above, probably already treats "All" as no restriction; that is worth checking so both paths agree. I'll skip the Eq whenever the value equals "All" and reword the comment to say so. The check stays exact and case-sensitive, matching what the UI is likely to send.

In the user-managed folder helper, ids are collected from the folder contents, and the In clause is added only when the count is above zero. An empty folder therefore returns Filter.Empty, which does not narrow the caller's filter, so every sale matches. I could return a filter that is always false. Instead I'll add an In over Array.Empty<string>(), which matches no documents and keeps the same field and builder style. I need to confirm `System` is imported for Array.Empty. Tests should cover three cases: "All" for seller and for site returns the unfiltered folder results, a real id still narrows them, and an empty user folder yields zero sales.